The route-building walk in the TSP code is cluttered with casts to int on each tour entry's Connection1 and Connection2 values, even though those values already serve directly as indices. Please tidy this so the tour walk reads cleanly, with the generated route unchanged.

The walk starts with prevStart at 0 and nextEnd at the first entry's Connection1. On each step it appends the cached route points from cacheTemp[prevStart][nextEnd]. It then moves to whichever neighbour of nextEnd is not the one just left, which walks the cycle in one direction. Every assignment of Connection1 or Connection2 to nextEnd is wrapped in an (int) cast. As far as I can tell, those properties already hold integer indices, so the casts are noise and do nothing. I am removing them. I am not changing the variable types or the loop logic. The same tidy-up of redundant numeric casts is being made in other files.

The one risk is that nextEnd is declared with var. If Connection1 were some type other than int, removing the cast would change nextEnd's inferred type. Indexing with it and comparing it against prevStart might then behave differently or fail to compile. I still need to confirm that both properties are declared as int. A test should build a known small tour and check that the points in newMapRoute come out in the same order before and after. It should also cover a tour where the walk has to take Connection2.